ConvertProcessData is hard to read and risky to touch. Its four scratch byte arrays are called tempbuffer1 to tempbuffer4, and nothing in those names says which one holds a sample's raw value bytes, which holds the records built so far for a channel, which is a snapshot for copying, and which is the encoded record being appended. Anyone reviewing the per-type decoding or the record-appending logic has to trace every assignment to follow it. The buffers should have names that say what they hold. The method's output must stay byte-for-byte the same.

ConvertProcessData walks reqData channel by channel. For each channel it reads nrSamps samples, each made of a UInt32 offset followed by nrBytes - 4 value bytes. A switch on the type number decodes those bytes into a BoolDataTimed or RealDataTimed and serializes it with GetBytes. The result is appended to a per-channel array by cloning the old array, allocating a larger one, and copying both parts in. That array is cloned into ioData.data[i]. All of this runs through four buffers named only tempbuffer1 to tempbuffer4, declared together at the top of the method and reused on every iteration.

The problem is the names, not the logic. tempbuffer1 always holds the value bytes just read from the reader. tempbuffer2 is the growing set of records for the current channel. tempbuffer3 is only a clone of tempbuffer2 taken so it can be copied into the new, larger array. tempbuffer4 is the single record produced by the current sample, or null when the switch produced nothing. I plan to rename them to valueBytes, channelRecords, previousRecords and sampleRecord. Those names fit every place each buffer is used, including the early resets of channelRecords at the top of the channel loop, before the sample loop, and on nd == 0.

I could go further: replace the clone-and-grow pattern with a List<byte> or MemoryStream, or move the duplicated append into a helper. The code suggests it, because the bool case carries its own copy of the append block while every other case sets the record and falls through to the shared block after the switch. I keep this change to renaming only. It can then be checked by reading alone. The arithmetic stays as it is: the divisions by 10 in the bool branch, the divisions by 13 in the shared block, the idx increments, and the LongLength offsets. Whether the bool branch's record width of 10 agrees with what BoolDataTimed.GetBytes returns still needs a separate look. Folding that question into a rename would hide a behaviour change inside what should be a no-op.

The edge cases are ones the rename must not disturb. Invalid channels consume no bytes and still get an empty entry, because channelRecords is reset to an empty array at the top of each channel iteration. A type/width mismatch leaves sampleRecord null, so the shared append block is skipped. The bool branch sets sampleRecord back to null after appending, so the shared block does not append it a second time; I keep that assignment under its new name. The signed-byte case, which checks GetChannelType(i) == 8, now reads valueBytes[0] in both arms of the conditional.

Nothing outside this method needs to change. The four variables are locals declared at the top of ConvertProcessData. None of them is a field or a parameter, so no caller sees the names. I only need to be sure every occurrence is renamed, so no stale reference remains and nothing is accidentally bound to another variable.

Existing tests of ConvertProcessData should pass unchanged. If coverage is thin, a test should fix the current output before the rename so the comparison means something. It should check that two valid real samples give a 26-byte entry with offsets accumulated as the comments describe, that an invalid channel yields an empty array without shifting the following channel's data, that a width mismatch produces no record, and what a bool channel produces today.